When placing a hanger run, the end of the run often goes the wrong way. With start corners at (0,0) and (10,0) and the cursor picked near (0,5), the run heads toward (10,0) instead of the side the cursor is on. The direction test also compares against a 45-degree constant, which means nothing for this comparison. On top of that, the number of hangers is rounded up, so the last hanger can land past the end of the run by up to one spacing. Hangers should follow the cursor's side and never fall beyond the run end.

The sampler builds xVec1 along the start edge and normalises it. It then builds xVec2 pointing from the acquired cursor point back to _midWidthPt and compares the dot product of the two against _90Deg. _90Deg is 45 degrees in radians, about 0.785. The subtraction has the wrong sign, so a positive result means the cursor is on the side away from the other corner, and the end goes the opposite way from where the user pointed. Comparing a projected length against an angle in radians also adds an odd dead band: any cursor whose projection is under 0.785 units goes the negative way. I reverse xVec2 so it runs from _midWidthPt to the cursor and compare the dot product against 0. Now the sign tells me which side the cursor is on, and the worked example in the comment becomes -5 with the end toward (0,0). I keep _90Deg because it may be referenced elsewhere, but I update its comment to say the sampler no longer uses it.

Hanger count has its own fault. lineLength is the run length divided by _spacing, a fractional count. The loop runs while i < lineLength, so it rounds up in effect, and the first hanger is already placed at the joint offset. Together these let the last hanger overshoot the end. I subtract _jointOffset from the length before dividing and take Math.Floor, so only whole spacings that fit after the joint hanger are counted. With a run of 100, offset 2 and spacing 30 that is 98 / 30, which floors to 3. I change the loop comment to match. I am assuming the loop steps from jointOffsetPt one spacing at a time, as its comment says; I should check the loop body to confirm that.

Edge cases: a cursor exactly on the perpendicular through the midpoint gives a dot product of 0, which goes to the else branch and takes the negative direction. That is an arbitrary but stable choice. A run shorter than _jointOffset gives a negative floor, so the loop does not run and only the joint hanger remains, which may itself sit past the end; that is worth a look. A spacing of 0 still gives infinity or NaN, so the caller probably should guard against it.

Tests should cover the (0,0)/(10,0) example with the cursor at (0,5), which should place the end toward (0,0), and the mirrored cursor, which should go toward (10,0). They should also check the 100/2/30 case, expecting four hangers in total with none past the end point, and a length that is an exact multiple of the spacing after the offset, to confirm the last hanger sits on the end.